Several TLBar forms still carry leftover placeholder names: MainForm's load and closing handlers are called Form1_*, TweetListForm's handlers are Form6_*, and there are terse locals like as1 and tsmi1 plus a Japanese-romanised drawing method. Rename these to descriptive names so the code reads clearly, with no change in behaviour.

In MainForm's designer file, FormClosing and Load are wired to Form1_FormClosing and Form1_Load, while the other handlers already follow the MainForm_ prefix, for example MainForm_Shown and MainForm_DoubleClick. The names are probably left over from the form's default name. They no longer match the class. The fix is a plain rename to MainForm_Load and MainForm_FormClosing, done both where the handlers are defined and where the designer wires them up. If I change only one side, the build breaks. I'm keeping the designer's explicit handler wiring and only changing the names, so the designer still recognises the wiring.

Related renames in the same sweep:
- The doc comments on Perform mention Form1_Load and Form1_FormClosing and need updating.
- The lambda parameters as1, as2 and y become o and args.
- TweetListForm's Form6_Load and Form6_SizeChanged, with their wiring, get TweetListForm_ names.
- FontDialogApplyEventHandler becomes VisualDialogApplyEventHandler.
- Kadomarizr becomes DrawRoundedImage, together with its caller.

I still need to search for any other references. There is nothing new to test, but the project should build, and the form should still load, restore its state and close as before.